Volume settings the player changes in the options menu do not survive a restart. MainMenu saves the music, effects and voice volumes with the settings, but at the next start the audio always comes back at full. The saved values should be read back at startup, with full volume still used when nothing has been saved.

Today AudioMaster_Component is only a holder of fields that other scripts read and write. The scene setup in Scenes sets VolMusic, VolSFX, VolVoice, VolType and VolDanType to 1 and nothing ever reads the stored preferences back. So whatever MainMenu writes under "VolMusic", "VolSFX" and "VolVoice" is lost at the next start. I'll have the component read those three keys itself, using uScriptAct_GetPreferenceKeyFloat with a default of 1. I could read them in Start, but the preferences come from the Easy Save file. That file may not be loaded yet when the component starts, so I'll wait in Update until GlobalObjects.easySaveHelper.initialLoadAttempted is true, then read once, guarded by a flag.

Scenes must then stop forcing the three volumes to 1 and only set the typing volumes. A test should change Music in the options, restart, and check that the label shows 9 and AudioMaster's VolMusic is 0.9.